When the corner radius ls is zero, this perimeter builder still appends two quarter arcs of radius zero at the bottom corners. The rectangular builder omits them in that case. This shape should do the same, so it yields no degenerate zero-length arc sections.

Right now the method ends by unconditionally creating two ArcSection objects, one centred at (-x0, -y0) sweeping 180 to 270 and one at (x0, -y0) sweeping -90 to 0, both with radius ls. The comment even calls out that this deliberately differs from the rectangular case. With ls equal to zero these arcs have no length. They still show up in perimeter.Sections, so anything iterating sections, such as length sums, point sampling or tangent and normal calculations, meets degenerate pieces. Those pieces may divide by zero or create duplicate points.

I'll wrap both additions in a single ls > 0 guard and reword the comment to say it now matches the rectangular case. A negative ls is also skipped, which seems reasonable. Whether the bottom line and flank sections still meet at the corner without the arcs needs a check, though with ls zero the arcs add nothing anyway. A test should check that ls zero gives two fewer sections than a positive ls, and that the total perimeter length stays the same.